Across the application, paths to the companion executables (attendere.exe, lancia_ftp.exe and others) are built by pasting a backslash and the file name onto Application.StartupPath. The aim is to build these paths the standard framework way. That keeps every launch consistent and stops it depending on a hand-written separator.

In Form1, two launches build the path by string concatenation. After chiudiattendere and a pause, one starts attendere.exe. The other starts lancia_ftp.exe when the Backup/backFTP ini value is 1. Both append a literal "\" to Application.StartupPath. That bakes the separator into every call site, and it would double up if StartupPath ever ended with one. I'll use IO.Path.Combine with the bare file name, which handles the separator itself. It's a smaller step than adding a helper, and the pattern is the same throughout the project. Each Process.Start still sits inside its existing Try/Catch, so errors are handled as before.

The same replacement has to go into the other forms that launch helpers this way. Where extra arguments are passed, they stay unchanged. The File.Exists check in gestione_backup still uses concatenation and probably deserves a look. For a test, I would pin down that the resolved paths point to the same executables next to the application for both launches.